Several integration tests use local variable names that describe the wrong thing. In the floor comparison test, the grid row for reservation CASE-ABOVE is held in a variable called `abovePage`, but it is a row, not a page. Sibling tests have the same problem: `aWaysRow`, `checks1`, `avoidanceRow`, `rowInteriorHeight` and `parentSource`/`rowSource` all misdescribe what they hold. Anyone reading these tests, which already carry a lot of reflection-driven setup, gets misled. The names should state what each variable holds. Test behaviour, assertions and messages must stay exactly the same.

In the floor comparison test, after filtering by "CASE", the code finds the single grid row whose "Reserva" cell is "CASE-ABOVE". It uses an Enumerable.Single over the cast rows, makes that row's "Seat Price" cell current, and calls ShowSelection. Later, after the map swap and the split panel collapse, it looks the same row up again and asserts that the cell still holds the decimal 155m. The variable holding that row is named `abovePage`. The word "page" is misleading here, because this test also checks a `page` field on the form and checks that filtering resets it to 0. A reader could easily think the variable relates to paging when it is just one DataGridViewRow.

I rename it to `aboveRow` at its declaration, at the CurrentCell assignment, at the reassignment and at both uses in the decimal check. I keep the re-lookup after the panel collapse rather than reusing the first reference. The re-render with the empty map probably rebinds the grid, so the old row object may no longer be the live one. The second Single call is therefore meaningful and stays, only under the new name. Since Single throws if there are zero or several matches, the lookup also acts as an implicit check that exactly one CASE-ABOVE row survives the rebind. I leave that behaviour untouched.

The same clean-up applies to neighbouring tests so the naming style is consistent. In the high-DPI test, `aWaysRow` becomes `awRow`, matching the "AW" prefix it looks for. In the combo layout check, `rowInteriorHeight` is really the combo's client height minus padding, so it becomes `comboInteriorHeight`. `parentSource` and `rowSource` are the field panel and the row panel, so they become `fieldPanel` and `rowPanel`. In the calendar test, `avoidanceRow` is the row for the Christmas event, so `christmasRow` fits. In the client configuration test, `checks1` is easily confused with the `checks` result list, so `coverageBoxes` describes the checkbox dictionary. Each rename has to reach every reassignment. That matters most for the dictionary, which the test re-fetches several times because saves may rebuild it.

I considered leaving the lookups inline instead of naming them. But the row is used more than once and re-fetched, and a named variable keeps the intent readable. A broader refactor into a shared helper for "find row by cell value" would also work, but it goes beyond a naming fix and would change more code than needed.

No assertion, message string or control flow changes, so the existing checks are the test. After the rename they must all still pass with identical output. The compiler will catch any missed occurrence of the old names, since they would no longer resolve.